This map/dungeon screen reaches shared services through a mix of differently named entry points. Room config comes through one accessor in one place and a differently named one in another. The base prefab and dungeon configs each have their own oddly named getters. The loading overlay is driven by two separate calls that both seem to be about blocking input. The click throttle has yet another name. The rest of the project is settling on one accessor per config singleton and one way to lock input. This screen should follow the same conventions, with its behaviour unchanged, so it keeps building and stays readable.

Today the file reaches the room config through both `Cfg_Room.GetInstance()` and `Cfg_Room.GetShared()`. It gets the base prefab config through `Cfg_BasePfb.GetInstance5()` and the dungeon config through `Cfg_Dungeon.GetInstance()`. The loading overlay is handled with `Ui_Loading.SetShown(false)` and `Ui_Loading.SetTouchEnabled(false)`, and exit clicks are throttled with `UnityExtensions.isFastClick`. The other files moving alongside this one take the same route: they switch to `Cfg_BasePfb.Inst`, a single `Ui_Loading.colorInOut` fade, `AudioPlayer.RunCmds` and similar unified names. The old names here probably won't exist once those files settle, so this file has to follow to keep compiling.

Most of the work is a one-to-one rename. Every config getter becomes the `Inst` property on its class, and `isFastClick` becomes `IsThrottled` with the same key "btnExit" and the same 1f window. The loading-overlay calls need more care, because I am mapping two methods onto one boolean and the meanings have to stay right. Before a move starts, `SetTouchEnabled(false)` means input is blocked, so it becomes `InputLocked = true`. In the "_b" quest-clear branch, `SetShown(false)` hides the overlay, which releases input, so it becomes `InputLocked = false`. I still need to check that the overlay's visibility follows the lock flag the way `SetShown` did. If hiding also did something visual that the flag doesn't cover, the quest-clear panel could open with the overlay still on top.

I am keeping the control flow exactly as it is. The "_b" branch still shows `_questClear` and returns before `_stayNode` is written. The "fadeOut" room-key path and the red-logged unknown node types stay the same too. I'm also adding `using DG.Tweening`. That is probably for DOTween extension methods this file uses, and the namespace is likely no longer pulled in some other way. I'll confirm it compiles rather than assume.

For tests, I want to pin down three things. First, entering a "_b" node leaves input unlocked and opens the quest-clear UI without touching `_stayNode`. Second, starting a move leaves input locked until the arrival code releases it. Third, a second exit click within one second is still ignored. A plain compile check across the project also catches any call site I missed.